The standard journal receipt models and converters sit directly under Common_Journal.JournalModels.StandardJournal, but they should live in the Combined journal model tree alongside the other combined models. The department report converter has to follow the move so it still compiles and resolves its types.

Right now the department report converter is declared in Common_Journal.JournalModels.StandardJournal.Current.Receipt.General.ReceiptList2ReportConverter. It imports the General, Registration.Abstract and Report.DepartmentReport namespaces from that same StandardJournal root. The whole StandardJournal hierarchy is being moved under JournalModels.Combined. The PLU and financial report converters and the abstract receipt classes such as TaxableReceipt, PayableReceipt and ARegistrationReceipt are being moved the same way. If this file kept the old prefix, its using directives would point at namespaces that probably no longer exist.

I'm not adding a compatibility alias or shim namespace. The move is mechanical and internal, so I only change the namespace and the three using directives. The class body doesn't change. Anything else that still refers to the old namespace needs checking too, including serialized type names, because the receipt classes carry Serializable. A build of the whole solution is the real test here, and any existing tests for the department report output should still pass unchanged.